When placing a building on the town map, by putting down or moving a decoration or by choosing a site for a bought building, the player gets no picture of the ground it needs. A tap on a spot that doesn't fit is simply refused, and nothing shows which tiles are in the way. Each tap should mark every tile the footprint covers at the tapped spot: green where the tile is free, red where something blocks it. The marks should go away when placing ends, so the player can see why a spot fails and pick a better one.

Today the placement view asks a static check, FootprintClear, whether every cell of the blueprint's "TownSize" footprint at the tapped tile is free. The check walks the iso block returned by GetIsoBlock and returns false at the first cell that is not Kosher. Both callers use it the same way. The Moving path takes the building off its cell, checks, and puts it back where it was if the check fails. The Buying path checks and calls Blocked on failure. So the player learns only yes or no, and the loop stops early, which means it never even visits the rest of the footprint.

What I want is to keep the same yes/no answer and also draw one tile per footprint cell. I will turn the check into an instance method, ShowFootprint. It visits every cell, ANDs each cell's Kosher result into bClear, and creates a "TownBaseAtlas1,greentile" or "TownBaseAtlas1,redtile" sprite at the cell's Center, offset in z so it draws in front. The early return has to go, because a red tile only helps if the free cells around it are drawn too. The method has to be an instance method now, since it holds a list of the sprites it made so they can be destroyed later. I could have left the static check alone and drawn the overlay in a separate pass. That would walk the block twice and could let the overlay and the verdict drift apart, so one method that does both is simpler. It is worth searching the project for other callers of FootprintClear before the static goes away.

Each call clears the previous tiles first, so the tiles from the last tap never pile up. The view also has to clean up when it closes, so LeaveView calls ClearFootprint. Otherwise the tiles would stay on the town map after Done, Cancel, or a finished purchase. A blocked tap still shows its red and green tiles, which is the point. On the Moving path the building returns to its old cell, but the overlay stays where the player tapped. If the footprint has no cells because the size defaults to "0,0", nothing is drawn and the result is still true, as before.

The views that reach this one, Decorate and BuildingShop, are now registered in the town controller. I still need to check that leaving PlaceBuilding really goes through LeaveView on every route, including Cancel.

A test should put a building on the map, enter decorating, put a tree down, and tap onto the building. It should then find a redtile sprite at the blocked cell and the tree still at its old spot. After a tap on free ground it should find a greentile at the new cell with the tree there. After leaving the view, it should find no tile sprites left.